A doc comment in the Eko server tests sits on the wrong test. The summary about Eko's init listing the function place's books for the organisation's unit and year is above the VAT-rates test. It should describe the Eko-init test, so readers aren't misled.

Right now the summary saying Eko's init lists the books of the organisation's unit and year, leaving out a cancelled book, another year and another organisation, is attached to VatRatesValidInAMonthAreReadThroughTheClient. That test reads VAT rates for a month through the client and checks values like "Snizena". So the comment plainly describes the next test, EkoInitListsTheFunctionsBooksOfTheOrganisationsYear. It probably ended up one test too high when the VAT test was inserted above it.

The fix is only to move the summary down so it sits directly above the [Fact] of the Eko-init test. I'll leave the VAT test without a summary rather than write a new one now. No behaviour changes and no assertions move, so no test needs to change. Another test file is being trimmed at the same time, with the typed dataset test dropped, but that doesn't affect this file.